Running the trio analysis on a series with fewer than three samples currently crashes. The force plate sync of old takes can hit such short force series. Short input should produce an empty analysis result rather than an exception.

Right now the loop builds one AnalyzeInfo1D per interior sample, running x from 1 while x is less than data.Count - 1. With fewer than three samples it adds nothing. The code then reads analyzeData[0] and analyzeData[analyzeData.Count - 1] to clone the end samples, and that indexing throws on an empty list. The comment here even says so. AnalysisHelper.CalculateAnalysisData has the same shape and the same doc comment. Old takes whose force series are that short run into it.

The smallest fix is to return the empty list right after the loop, before the edge cloning. I'd rather not throw a clearer exception or pad the ends, because callers would then still need special handling, and an empty result honestly reflects that no trios exist. Zero samples also falls into this path. Exactly three samples still gives one trio, and the cloning runs as before. I'll fix AnalysisHelper the same way and update both comments. A test should check that two samples give an empty result instead of throwing.